Within one system, the DB update pass never adds newly created access records to the loaded access list. Later keys in the same system therefore don't see records just created for earlier keys. That can lead to wrong decisions, such as creating a duplicate instead of updating. Newly created records should be visible to later decisions in the same pass.

Each system's decisions read the access records loaded into KeyLinesAccesses at the start of that system. The summary comment says that neither created nor rewritten records are added back to that list. So when the insert branch runs cmd.Execute() for NewAccess, the list stays unchanged. A later group or electronic key that compares against the key-line entry, or copies from its key group's entry, probably treats the entry as missing and creates it again or skips it. The order of the pass (key lines, then groups, then electronic keys) exists so that later steps can rely on earlier results, and that only works if newly created records are visible.

I'll append NewAccess to KeyLinesAccesses right after the insert. Rewritten records still stay out of the list on purpose, so later keys see the stored state from before the pass. I need to check whether the else branch updates the list in place, and I'll update the doc comment to match the new behaviour. A test should build a system where a key line's access is created and a group then depends on it. It should assert that there is exactly one record and that the group's decision uses it.